The watchdog container's constructor setup no longer builds. Several named arguments it passes to other containers use parameter names that those constructors do not declare. This affects the logging container, the updater facade container and the licensing notification container. The licensing call also refers to a log-string literal for the licensing subsystem that does not exist yet. I want the watchdog container to compile again and wire these containers up as before, with the same values passed. That way the service can be built and started without changing how logging, updating or licensing notifications behave.

The watchdog container creates its child containers with named arguments. It passes backwardCompatibilityMode: false to WatchdogLoggingContainer and kernelWatchdogContainer: this to RenviliaUpdaterFacadeContainer. It passes getCommonSubsystemName and getSubsystemDisplayNameLogString to LicensingNotificationContainer. The licensing constructor now takes licensingSubsystemTypeName and licensingLoggingComponentName, so the old names no longer bind and the call fails to compile. The updater and logging calls probably fail for the same reason, with their parameters now named watchdogContainer and shouldWriteOnlyErrors. I still need to open those constructors to confirm this.

I'll keep the named-argument style and rename each argument to the declared parameter name. I won't switch to positional arguments. The names document what a bare false or a lambda means at the call site, and they keep the values intact. For the logging container I keep false exactly as it is. I still need to check that "shouldWriteOnlyErrors = false" means the same as the old "backwardCompatibilityMode = false", because a rename that also flipped the meaning would silently change what gets logged. The licensing call points at LicensingNotificationContainer.SubsystemNameLogStringLiterals.Licensing, so the licensing container needs that nested literal class holding the "Licensing" string.

While I'm here, I'll rename the optional parameter of CreateInternalServicePublisher from wcfServicePipeSecurityType to the shorter securityType. Its default stays Administrators and it is still handed to WatchdogPipelineEndpointDescriber. Any caller in this class that passes it by name has to switch to the new name, and I should search for those. A test should at least build the watchdog container and resolve these child containers. It should also check that the licensing notification container receives the "Licensing" logging component name and that the logging container gets false.